The duplicate-detection request queue has two timing problems. First, calling Stop while the processing loop is idle and waiting for requests does not wake it, so the loop stays blocked until another request happens to arrive. Second, a response that comes back very quickly after a request is sent can arrive before the request is registered, so it cannot be matched. Both should behave correctly: Stop ends an idle loop promptly, and early responses are matched. A send failure must still leave nothing pending.

Stop sets IsRunning to false and clears Requests, but it never signals RequestsEvent. Meanwhile TryGetRequests, when Requests.Count is zero, blocks on RequestsEvent.WaitOne(). The existing comment even admits that an idle loop stays blocked until another Enqueue. The fix is to call RequestsEvent.Set() right after the clear in Stop, so the waiter wakes, sees the stopped state and exits. I still need to check that the loop after WaitOne tests IsRunning or handles an empty queue, rather than assuming there is work to do.

In Enqueue, Responder.Send runs before the Request object is built and added, so a fast responder can answer a key that isn't in Requests yet. I'll build the Request and add it first, then send. If Send throws, I remove it by key and rethrow. That keeps the old guarantee that a failed send leaves nothing pending. I'm not wrapping the add in a lock here; whatever synchronization Requests has today still applies. Tests should cover three cases: Stop on an idle queue lets the loop finish without any further Enqueue, a responder that answers synchronously inside Send gets matched, and a throwing Send leaves Requests without the key while the exception still reaches the caller.